In the double branch of the property-writing code, the parsed value sits in a local called `num`. The name says nothing about what the value is, and the branch reads less clearly than the ones around it. Give it a descriptive name without changing behaviour.

When the value type name matches "double" (case-insensitive), the branch tries `double.TryParse` on `value.ValueString` into a local `num`. If parsing fails, it calls `factory.LogUnhandledProperty` with the property name and continues. Otherwise it passes the result to `SetPropertyDouble` on the pset. The logic is fine. The only problem is the name: `num` is vague, and in a loop that handles several value types a name that states the type and role reads better. I'll use `doubleValue`, which matches `value` nearby, though the text branch's local is simply `text`.

This is a rename only, so the initialiser, the TryParse call, the log-and-continue path and the setter call keep their current form. The local is scoped to this branch, so nothing outside it is affected, though I should check that `doubleValue` doesn't clash with any other local in the enclosing method. Existing tests for parseable and unparseable double strings should pass unchanged. No new test is needed beyond confirming that behaviour stays the same.